Nothing checks that the slingshot lesson on Forest1_1 plays through to the end. The lesson asks the player to place a slingshot on its marked cell and waits for that slingshot to kill a particular viking, then hands over to the mojo lesson. If the death is missed, the player is stuck with no mojo guide. We need an automated check that this path works. The mojo lesson should start, the mojo counter should appear, the pause button should come back once the player closes the guide, and leaving the level by surrender should still return to the campaign.

The existing tests in this class cover campaign flow, for example that Forest1_1 becomes completed after the next button is clicked. None of them drives the tutorial stages inside a level. The slingshot lesson is a chain of steps. It shows the "TUTORIAL_USE_SLINGSHOT_GUIDE" text, waits for a slingshot on a specific cell, watches one viking until it dies, and then opens the "TUTORIAL_MOJO_GUIDE" lesson. A break anywhere in that chain leaves the player with no mojo guide and no obvious way forward. That is the gap I want covered.

The lesson depends on many Game-scene objects. It needs the GameTutorial, with its camera, the three EntitySlotPanels for units, spells and ultimates, the PauseButton and the MojoLabel. It also needs a TutorialFocus and a Guide with two HorizontalGuidePosition sides and a close button. This test boots through the entry scene and waits until the Village scene is loaded, not the Game scene. So I construct those objects directly in the test, using the class's existing Create and SetField helpers and a few small local builders for text, panels and FSM states. I think this is the better route than loading the whole Game scene. It keeps the wiring explicit, so a failure points at the lesson and not at scene setup. The Guide itself still needs its real scene state, which I fetch from SceneService for "Assets/Scenes/Guide.unity". The FSM and state assets come from Resources. This needs Brimedor.Tutorial and UnityEngine.SceneManagement added to the usings.

The order of setup matters in two places. The mojo counter's LabelCounter needs its fields set while the object is inactive, and is then activated. The slot buttons start inactive as prefabs. After generating Forest1_1 on the Stage and wiring, I create the SlingshotTutorialStage and play it.

The assertions should follow the lesson step by step. The slingshot guide opens first, and the mojo counter is hidden at that point. Next I place "TrollSlingshotMulti" at Grid(0, 2) through stage.AddTroll and expect a non-null result. Within the frame budget the mojo guide should open. That shows the lesson noticed the watched viking's death and not some other death. At that moment the counter must be active and the pause content hidden, because the lesson pauses the game. I give the viking's death up to 1800 frames, since it relies on real combat.

Closing the guide is the next step to check. Clicking the close button should end the lesson's pause, so the pause content is active again and Pause.Instance.PauseCount is back to 0. A leaked pause count would freeze later play, so this check matters.

Leaving the level is the last edge case. The lesson stays subscribed to the Stage's static events after the test. Surrendering must therefore stop it together with the gameplay and not let it react to later events. I surrender the way the game does and require the Campaign scene to load within the frame budget. Any problem on that exit path should show up as a timeout there.